When the map compiler materializes a validated map store and the requested result path points outside the stage (for example "../RESULT.json"), the command rejects it with MAP_RESULT_PATH_NOT_PORTABLE_RELATIVE and exit code 2. However, the stage directory has already been created and filled by then. A refused run should leave nothing behind, neither a result file nor a half-built stage. Callers can then retry or clean up without finding stray output, and the check should run before any write.

In MapCompilerApplication the materialize path first requires validation.Passed, then immediately calls MapStoreValidator.MaterializeValidated with the stage, proof, transaction id, registry and manifest. Only after that does it compute full paths for stage and result and run Safety.PortableRelative on the relative result path. So a "../" result path is rejected, but only after the stage has been written. The nearby comment already claims a result outside the stage "is rejected before anything is written", and today that is only true of the result file itself.

The fix is to reorder: resolve stagePath and resultPath, run the portable-relative check, then materialize, then AtomicWriteNew the evidence. I prefer this over cleaning the stage up after a failed check. Deleting a directory on error paths invites partial-delete problems. It could also remove a stage that was never ours. Moving the check first costs nothing, because the check only depends on the two path strings and not on anything MaterializeValidated produces.

The existing test for the "../RESULT.json" case already asserts exit code 2, the error text and the absence of RESULT.json in the root. It should also assert that the stage directory does not exist, which pins down the ordering. Separately, I'm dropping the RunSnapshotRunsTheToolAndCarriesItsFailure test from this class. It copies the compiler under the foundation tool's assembly name and checks the SNAPSHOT_COMMAND_FAILED message. Before that goes, I still need to check how the run-snapshot behaviour is covered or whether that command remains.